The online tests join a friend's invited room by calling the network manager directly. They never go through the invitation popup the player actually sees. They also stop once the match starts in the friend's room, so two things go unchecked: that the round timer counts down from the room's round time, and what happens when the friend kills the invited player. The tests should accept the invitation the way a player does, by pressing Yes on the popup. They should also confirm the timer and that a killed player can respawn early.

Right now JoinFriendRoom adds the friend's private room and then calls NetworkManager.Instance.JoinInvitedRoom with the room name. That skips the push notification, the online_JoinPopupPanel and its JoinButton, so a break anywhere in that path goes unnoticed. I want the helper to send a push through the device harness the way a friend's invitation arrives, carrying the roomregion (room name plus region "eu") and the username "Friend". Then it waits a second for the popup, finds the JoinButton in the popup's content (inactive ones included) and calls YesButtonClicked. A bad roomregion parse or a popup that never appears would then fail every test built on this helper.

For MasterDeviceStartsTheMatchInItsRoom, Devices.AddRoom now gives the room a round time ("RT", from the start data's RoundTime times 60) and other room properties. StartMatch also runs a round clock for the other device. So I can assert that match.secondsRemainingInRound falls between 115 and 119. That range allows for the seconds already spent and still catches a clock that never starts or reads zero.

For the death case, the friend's copy equips weapon 7 and we wait 12 seconds, probably long enough for the early respawn to become available. Then "hit 20" is sent and we wait 2 more seconds. The test asserts that the local player is no longer alive and that respawningUiPanel.respawnButton is interactable. I'll update the comments on both tests to say what they now cover.